Several game-state and SDK-startup scripts still reference the telemetry SDK under the LANTENEX name. They use LANTENEXProxy, LANTENEX.Tracking and LANTENEXClientLocator. Meanwhile other scripts already pull in EASP.Tracking. The project should consistently use the EASP names for the proxy, the tracking event types and key types, and the client locator, so that everything builds against one SDK surface. Telemetry events, receipt monitoring and the debug-screen switches and labels must behave exactly as before.

In the main screen state, the code sends EVT_IGE_GAME_START_CASH_DETAIL through LANTENEXProxy.SendRequiredTelemetryEvent. It passes the gem and coin balances as EVT_KEYTYPE_SCORE values and an empty EVT_KEYTYPE_NONE third slot. OnEnter turns on receipt monitoring through LANTENEXProxy.Instance(), and OnExit turns it off. The file imports both the LANTENEX and LANTENEX.Tracking namespaces to reach these names.

I am moving these references to the EASP names: EASPProxy, EASP.Tracking.EventType, and EASPClientLocator.GetEASPClient in the debug options screen. Other files currently bring in EASP.Tracking as a namespace, with a plain using directive. I am switching to a using static of EASP.Tracking, which suggests Tracking is probably a type whose nested members, like EventType and EventKeyType, need to be reachable unqualified. That is why the bare EventKeyType references here keep compiling. Where a file declares an EventType alias, I am pointing the alias at EASP.Tracking.EventType so it does not clash with UnityEngine.

I am keeping the call shapes, argument order and key types identical, so only the symbol names change. A couple of files drop the EASP.Tracking import entirely, probably because they no longer use anything from it. This needs checking file by file. Every remaining LANTENEX reference in the project still needs a search, including in files I have not opened yet. Nothing should be left pointing at the old namespace.

Verification is mainly a clean compile. After that, a run should confirm the start-cash event still carries gems then coins, and that receipt monitoring is enabled on enter and disabled on exit. It should also confirm that the debug switches still toggle devSuspendPurchaseProcessing and devSimulateLooseReceipts.